VesselManagementDetailsViewModel, like several sibling view models in the ViewModelBase namespace, cannot be created from a navigation context. Callers need to build it around an existing VesselManagementDetails entity or a fresh one, with dirty-tracking on by default or chosen explicitly, the same way across these view models.

This class has many model-specific properties but no way to create it from an INavigationContext. The sibling view models I'm updating alongside it, such as CategoriesDetailViewModel and VesselManagementOfficeServiceViewModel, lack this too. I'll add four constructors that all chain to the base constructor. The entity-taking pair passes false as the third base argument, which probably means "not new", and the context-only pair passes true and a fresh VesselManagementDetails(). The shorter form of each pair calls the longer form with isStartMarkingDirty set to true. I'm keeping this constructor shape identical across all these classes, including the trailing true, so the factory code that builds them can treat them all the same. I still need to confirm that the base class has a matching five-parameter constructor.

INavigationContext needs a using directive for EvraTo.Framework.Common.Services. The other files changing with this one get the same constructor set. A test should check three things. An entity passed in is the one the view model wraps. The context-only overload creates a new entity. The default path starts marking dirty.